A custom line dash added on the very first start (Tools > Dash, Add, OK) is not kept. After saving and restarting, the new dash is missing from the list, while gradients, special characters and units edited the same way do persist. Dashes added on a first start should be saved like the others and be listed again on the next start.

Today the constructor creates `_dashCollections` empty and only points its `Data` at `_settings.CustomLineDashItems` at the end of `LoadSettings`. Gradients, special characters and units are bound to the settings' own objects in the constructor. On a first start there is probably no settings file, so that late assignment likely never runs. The dash collection then holds a list that `_settings` does not own, and `SaveSettings` writes out the untouched default list. I want dashes to behave like gradients: bind `_dashCollections.Data = _settings.CustomLineDashItems` in the constructor and drop the assignment from `LoadSettings`.

One option is to keep the late assignment and add a first-start branch, but that repeats the same shape in two places. Binding once is simpler, and it relies on the loader filling the objects `_settings` already holds, as the doc comment on `LoadSettings` should then say. I still need to check that loading does not swap in a new `CustomLineDashItems` instance, and that `UpdateWithData` changes the bound list in place rather than replacing it. The test should start fresh, add a dash through `UpdateWithData`, save, start again and check that the pattern is listed.